The custom button control misbehaves in several small ways. Code that subscribes to its MouseDown event never hears about presses. After the control is disposed, the shared animation timer keeps driving it, so a hover glow goes on fading on a dead control. A default button stops pulsing once the hover glow has faded. A label written straight to the public field appears one repaint late. Rendering also leaks brushes and Graphics objects on every paint. Presses should be reported, disposed controls should go quiet, and the default pulse and label text should stay correct.

Several of these faults share a cause. The control subscribes timer_Tick to the shared GaldeRioUtils.timer, but Dispose never unsubscribes it. The shared timer therefore keeps the disposed control alive and keeps changing aniHover on it. I unsubscribe in Dispose, next to where ia is released. OnMouseDown handles the pressed state and calls redraw(), but it never calls base.OnMouseDown, so the MouseDown event is never raised. I add that call at the end, after the control's own handling.

The hover block only runs while aniHover is above 2. The comment in that block says the default pulse takes over the alpha once hover has faded. With the current condition, that code never runs for a default control whose glow has faded. Adding isDefault to the condition lets the pulse keep going. For the label, the code notices at the end of the surface that label differs from labelOld and only sets needRedrawText and brings labelOld up to date. The cached bmpText is therefore stale for one surface. Checking label != labelOld in the rebuild condition fixes this in the same pass. The later check still brings labelOld up to date, so I only reword its comment.

The leaks are simple. The Graphics made for the generated background bitmap is never disposed. The disabled overlay creates a SolidBrush inline and never frees it, so I wrap it in a using block. In createText, shadowBrush is replaced with a new brush while the old one is still live, so I dispose the old one first. Related cleanup is happening across the graphics utilities and the water effect, including disposing source bitmaps, brushes and timers. The resaturate loop's swapped width and height, and its ignored stride, are also being fixed. Those belong with this work but live elsewhere.

A test should raise OnMouseDown through reflection and assert that a MouseDown subscriber fires exactly once. It should then dispose the button, set aniHover to 255, pump the shared timer, and check that aniHover has not changed. That pins down both the event forwarding and the unsubscribe.